Two problems show up when working with welds and clash results in the StruWalker controls. Collecting mark and GUID data for a weld throws an exception whenever the main or secondary part lacks the requested attribute, so one incomplete part stops the whole operation. Missing attributes should come out as empty strings instead. Separately, opening the clash editor on a result with no notes still shows the notes from the previously edited result. That is misleading and risks saving stale text onto the wrong result. A result without notes should open with an empty notes field.

When building the weld dictionary, the code calls GetAttribute on weldEntity.MainPart and weldEntity.SecondaryPart for markAttribute and guidAttribute. It ignores the return value and calls ToString on each out object. If a part does not carry the attribute, the out value stays null, so ToString throws. The fix I prefer is to swap each ToString for Convert.ToString, which returns an empty string for a null object and otherwise gives the same text. I could check GetAttribute's return value and branch, but callers still expect all four keys to be present. Readers of MainPartMark, MainPartGUID, SecondaryPartMark and SecondaryPartGUID probably treat them as always there, unlike the Above* and Below* keys that depend on HasAbovePath and HasBelowPath. An empty string keeps that contract with the least code. I'll update the comment above so it describes the new behaviour.

In the clash editor positioning code, mClashEditControl is reused. Its ClashResultNotesText is only set when result.Notes is not string.Empty, so a result with empty notes inherits the previous text. Adding an else branch that sets the field to string.Empty fixes this. One edge case is odd: the condition tests result.Notes but the assignment reads mActiveClashResult.Notes. They are probably the same object here, but I should check that. A null Notes value also passes the inequality test and assigns null, which the editor may or may not handle. I'm keeping the existing condition and only adding the missing branch.

Tests should cover three things. A weld whose parts lack the mark or GUID attribute should produce all four keys with empty strings and no exception. Parts that do have the attributes should give the same strings as before. Opening the editor on a result with notes and then on one with empty notes should leave the field blank.